The console test that taps the garage button only confirms that a scene switch to Garage was requested. It never shows the garage actually loads and becomes usable. The test should prove that, after tapping EnGarage, the player really sees garage buttons on screen.

Today ThePlayerTapsAndReadsTheMainHallFromTheConsole taps EnGarage and then asserts that the log contains "SceneId = Garage". That text probably comes from a scene-change request or log line. It can show up even if the garage prefab never instantiates or its buttons never turn active. So the test passes without proving what the player actually gets.

I'd rather assert on what the console's screen command reports. I'll add a wait 20 after the tap, then a second screen, and check for "[GarageScene(Clone)/tranCenter/ButtonNextCar]". That matches how the test already checks "[MainScene(Clone)/EnGarage]". The wait matters because the scene probably loads over a few frames. The run is capped with --frames 260, and wait 200 plus wait 20 still fits inside that. It's worth checking that the transition really finishes within that budget, or the assertion will flake. The other assertions stay unchanged.